When I drag one of my servants or my master toward an enemy to attack, nothing on the table shows which character the attack will land on until I let go. Dropping on a character attacks it, but there is no marker while aiming, so it is easy to drop on the wrong target or on empty space. The wanted behaviour: while an attacker is being dragged, the selection target appears over the character under the pointer, follows the pointer from character to character, and hides again when the pointer is off any character or the drag ends.

Today the battle table manager only listens to the end of a drag. `_selfField.onServantEndDrag` and `_selfMaster.onEndDrag` call `attack`, which resolves `characterOf(eventData.pointerEnter)` and asks the game to attack if both card and target exist. Nothing handles the drag while it is in progress, so the player gets no feedback. The field and master already expose `onServantDrag` and `onDrag`, so I can hook those rather than adding pointer-enter handlers to every character. That keeps target resolution in one place, the same `characterOf` lookup that `attack` uses, so what the marker shows matches what the drop will hit.

I'll add a serialized `SelectionTarget` and an `aim` method. It shows the marker only when `characterOf` finds a character and moves it to that object's transform position. Otherwise it deactivates the marker, which covers the pointer moving onto empty space or onto a non-character. At setup I call `addNumber(1)` once and start it inactive. `attack` hides the marker first, whatever the outcome, so a refused or empty drop leaves nothing behind. The header comment should say that dragging over a character marks it.

For tests, dragging a field servant over the enemy master should make the selection target active at the master's position, and after the attack command it should be inactive again. The example harness should send a drag before the end-drag so the text view can print what is aimed at. It needs the masters and fields placed at distinct positions, so that matching the marker's position to a character works and the check for identical positions means something. The scene test fixture needs the same distinct positions for its position assertion. Matching by position in the harness is probably fine, because the enemy servants sit under the enemy field.